Schedule flyouts never show the record's data. When a schedule's flyout HTML contains placeholders such as @[FIELD], the appointment query should also fetch those fields from the appointment table so the flyout can be filled in, but today the fields are not picked up correctly and what goes into the query is not a real column reference. Separately, the start and end date resolution for schedules must keep working with the date-type and interval-type names the schedule configuration now uses: book field, parameter, interval, and current date, specific date, days, weeks, months, years.

In the flyout block the code runs SqlText through SqlHelper.ExecuteDatatable and then walks Columns.Rows, reading r("ColumnName") from each row as if the result were a schema listing. For each name that is not blank, it checks whether SchedulesConfigInfo.FlyoutHtmlText contains @[NAME] in upper case. If the name is not already in SqlQuery in the "AND APTABLE.{0} IS NOT NULL " form, it appends a comma when SqlQuery already has text and then the literal text @[NAME]. The result is broken in two ways. It reads a "ColumnName" value from data rows, which only works if the query returns a column list. And even when a name matches, the select list gets the placeholder token instead of a column, which is not valid SQL.

The table's own schema is the reliable source. Walking Columns.Columns and using each DataColumn's ColumnName gives the real field names of whatever SqlText returns, whatever the row content is. The appended text has to be a column reference, so it becomes APTABLE.NAME, matching the alias the rest of the query already uses. I keep the upper-casing and trimming so the Contains checks against the upper-cased HTML and query text still line up. I also keep the blank-name guard.

One edge case needs care. The Columns.Rows.Count > 0 guard stays in front of the loop. Once the names come from the columns, a query that returns no rows would still carry a usable schema, but the loop would be skipped. Whether SqlText can come back empty in practice still needs a look. The duplicate check also compares against the "IS NOT NULL" form rather than the plain select-list entry, so I need to confirm a field can't be appended twice when it appears more than once in the HTML. Since the loop goes over distinct columns, each field should be added at most once per pass.

In the two date blocks, the Select Case branches use enum members of CLS_eSchedulesConfig_Info.eDateType and eIntervalType that no longer match what the configuration is called. Some old names were also misleading: ThisWeek actually returns BaseDate, and OnFirstDayOfMonth actually returns a fixed date. I map each branch to the member that says what it does. eDateFromField becomes BOOKFIELD, eDateFromIntervalDate becomes PARAMETER, and eDateFromInterval becomes INTERVAL. For intervals, CURRENT_DATE, SPECIFIC_DATE, DAYS, WEEKS, MONTHS and YEARS replace the old names. The arithmetic stays exactly as it is. Start dates use BaseDate.AddDays for days, the start of the week offset for weeks, and the first of the month or year plus the interval. End dates add 6 days for weeks, and for months and years they add one more period and subtract a day. The enum definition itself probably changes in the entity class alongside this, so I have to check it declares these members. Any other code that switches on the old names also has to follow, or it won't compile.

I considered mapping old values to new ones with a translation layer. But the enum values are what the stored configuration deserializes into, and the branches only need the right member. A direct rename is simpler, and it keeps the behaviour of each branch exactly as before.

Tests should pin down two things. First, a flyout containing @[SOMEFIELD] produces APTABLE.SOMEFIELD in the query exactly once, with a preceding comma only when SqlQuery already has text. Fields not mentioned in the HTML must not be added. Second, for each interval type, the start and end dates for a fixed BaseDate and IntervalValue should come out the same as they did before the rename, including the month-end and year-end cases.